The diary edit view model's tutorial hint is read and recorded under the DiaryEdit hint flag. The hint flags are being reorganised, and diary detail and diary edit should share one hint. That way, a user who has seen the tutorial on either screen is not shown it again on the other.

In this view model, GetIsTutorialShown checks whether the stored hint set has ViewsToShowHint.DiaryEdit, and UpdateTutorialShown adds that same flag. The ViewsToShowHint enum is being restructured. Related screens now share one flag: the diary view model that used TimelineView moves to DiaryDetailOrEdit, and schedule detail and task detail move to ScheduleOrTaskDetail. So DiaryEdit is probably going away. Even if it stayed, it would leave this screen out of step with the diary detail hint. I switch both the read and the write to DiaryDetailOrEdit. The read and the write must name the same flag, or the hint would show every time.

An edge case to check: users who already have the old bit stored will probably see the hint once more. That depends on how the enum values are renumbered, which still needs a look. A test should pin down the shared behaviour: calling UpdateTutorialShown here makes GetIsTutorialShown return true in the diary detail view model, and the reverse also holds.